On the projects list page, the Previous, Next and Last paging buttons still write the current page number through a 64-bit cast. The page counter should be handled as a plain 32-bit integer, so the page builds cleanly and paging keeps working.

Three handlers move the page. E161N2 subtracts one from AV25PageActual, E171N2 adds one, and E181N2 copies AV39TotalPage into it. Each wraps the result in a (long) cast, then calls AssignAttri with the value formatted to 8 digits, then runs S202. The page counter is probably now declared as a 32-bit int. If so, C# rejects the assignment, because a long does not convert to an int implicitly. The fix is to cast to (int) in all three places. I prefer that to widening the variable back to long: the value is only ever formatted as 8 digits, which fits easily in an int, and the rest of the page probably treats it as int.

I still need to check the declaration of AV25PageActual and every other place that assigns it, so nothing else keeps a long cast. AV39TotalPage may be wider than int. In that case the cast narrows it, but any total that fits in 8 digits is fine. A test should click Previous, Next and Last and check that the displayed page number and the grid refresh to the expected page.